The logging test in Security.Tests does not test our logger. It builds an Enterprise Library LogWriter by hand, copying the way ConfigurableLogger is believed to wire its writer, and checks that writer. If ConfigurableLogger's wiring changes, the test still passes. It also says nothing about per-component logging levels.

I want the test to go through ConfigurableLogger and the ILogger interface. It should confirm four things. Each component logs at its own level. A component with maximum logging enabled writes Verbose entries. Entries for unknown categories are dropped. Each written line is formatted with a timestamp, severity, category and message.

Today's test builds a FlatFileTraceListener with a TextFormatter and puts it in a single LogSource for "Kernel" at SourceLevels.Information. It then writes three LogEntry objects straight to a LogWriter. The comment claims this matches how ConfigurableLogger sets things up, but nothing enforces that. The test only proves that Enterprise Library filters by source level and drops categories that have no source. If ConfigurableLogger built its sources differently, or mapped levels wrongly, this test would not notice.

I'll keep the file-backed listener and the same format string, and hand the listener to ConfigurableLogger. The constructor takes the category list ("Kernel", "Backup"), a LoggerConfiguration with DefaultCategory "Kernel" and Autoflush on, a few trace listeners, a SyncLoggerFactory and the default category name. I pass NothingDoingTraceListener for the slots I don't want writing anywhere. My file listener goes in the position that receives formatted entries, which I still need to confirm against the constructor signature. Autoflush and the synchronous factory matter here. The file must be fully written by the time the using block disposes the logger and I read it back; an asynchronous writer could leave it empty.

After construction I set Configuration to a LoggerSettings with MaximumLoggingEnabledComponents containing "Backup". That exercises the per-component path as a real caller would. I write through ILogger rather than the concrete type, so the test covers the public surface and its EventSeverity values. The four writes cover distinct cases:
- a Verbose entry for Kernel, which should be dropped because Kernel logs Information and above;
- a Verbose entry for Backup, which should appear because of maximum logging;
- a Warning entry for Kernel, which should appear;
- an Error entry for "Other", an unregistered category, which should not appear.

The expected file has exactly two lines, in write order.

The timestamp assertion has to change. Before, I had the LogEntry and could format its TimeStamp myself. Now ConfigurableLogger creates the entries, so I can't predict the exact time. I'll split each line with a regex. The trailing part is "severity category: message", each a single word, which is why the test messages are single words. Everything before it is the timestamp. The leading group is greedy, but the tail is anchored to the end of the line, so a timestamp containing spaces is still captured whole. I then check that each leading group parses as a DateTime in the current culture. That is weaker than exact equality, but it still pins that the {timestamp} token is rendered and is a real date.

The imports follow from this. System.Collections.Generic, System.Diagnostics and the Enterprise Library Logging and Filters namespaces are no longer used. I need System for DateTime, System.Text.RegularExpressions, and our own logging namespaces: Enterprise.Logging, Enterprise.Common.Logging and the Logging configuration subset, which hold the logger, ILogger, EventSeverity and the settings types. The Formatters and TraceListeners imports stay. I'll rename the test so its name describes what it now covers. The temp-file cleanup in the finally block stays as it is.

If ConfigurableLogger turns out to write a different layout, or to treat the default category differently for unknown names, this test should fail loudly. That is the point of moving from a hand-made copy of the wiring to the real class.